The structural indicators form is brittle in three places. First, removing a row drops its group control from the panel but never frees it, so deleted rows leak window handles and memory. Second, typing anything that is not an integer into the numeric text box crashes the form instead of falling back to the minimum of 3. Third, loading a saved comparison whose IsRemoveLow value is missing throws. All three should be handled quietly so users do not hit errors during ordinary editing.

Right now the row-removal handler climbs from the clicked control to its group (`l.Parent.Parent`), removes that group from the parent panel, and then reflows the remaining rows. The group is never disposed, so its child controls and handles stay alive. I can't dispose it inline, because the handler is running for a control inside that group. So I'll queue `g.Dispose` with `pl.BeginInvoke` and let it run after the event returns. The panel outlives the group, so it is a sensible place to marshal the call. The numeric TextChanged handler calls `Int32.Parse`, which throws on non-numeric input and on values that overflow. Switching to `TryParse` and treating a failed parse the same as a value below 3 (the handler sets "3") keeps the existing re-entrancy argument intact. Setting Text fires TextChanged again, "3" passes the check, and the second pass changes nothing. I'll update the comment to match.

In the loading code, `fc.IsRemoveLow.ToLower()` throws when the property is null. Coalescing to an empty string means neither the "true" nor the "false" branch runs, so that comparison just fills no row, which is better than a crash. Tests should cover removing a row and checking that the group ends up disposed. They should also cover entering "abc" and an overflowing number and expecting "3". Finally, they should cover loading a comparison with null IsRemoveLow without an exception.